The customize menu script produces needless compiler warnings and is harder to read than it should be. Two hit-handling branches assign a variable to itself. A price check casts a value that probably needs no cast. In about ten places the local holding the on-screen money label is called `Done`, which suggests a "done" button and misleads anyone reading the purchase and unlock code. I want these cleaned up so the build is quieter and the code says what it means. Menu behaviour must not change: the label still shows the current money after every unlock or offer.

Right now, every place that refreshes the money display finds the "MoneyLabel" object with GameObject.Find, stores it in a local named `Done`, and sets its UILabel text to saves.Money. That happens in the setup code near the LimitedOffer and RGO activation, in both special-offer purchase branches, in the plate unlock, and in each of the car, paint and other icon unlock methods. The name has nothing to do with what the object is. Anyone scanning UnlockPaint or the pack_9 and pack_10 branches could easily read it as a "Done" button being changed.

The fix is to rename each of those locals to `MoneyLabel` so the variable matches the object it looks up. Every one of them is declared inside its own method or if-block, so the new names do not collide with each other. I still need to check whether the class already has a field called MoneyLabel. A local would shadow it legally, but silently, and then I would pick a different name. I am keeping the per-site Find calls rather than caching the label in a field. That would be a behavioural change in when the lookup happens, and this work is only meant to rename.

The second issue is in the two hit handlers that work out an index from the Background texture name. When the name is longer than one character and int.TryParse succeeds on the last two characters, the if-branch contains only `Temp = Temp;`. TryParse has already written Temp through its out parameter, so the statement does nothing, and the compiler probably flags it as an assignment to the same variable. I will delete it and leave the branch body empty. I am not restructuring the condition into a negated TryParse. The empty branch keeps the short-circuit order and the else fallback, which parses only the last character, exactly as they are. Both copies of this handler get the same treatment.

The third spot is UnlockPaint, which compares saves.Money against `(int)PaintCost`. If PaintCost is already an int, the cast is redundant and can go. I must confirm its declared type before dropping the cast. If it were a float or double, removing the cast would change the comparison from truncated to fractional. A cost such as 99.5 would then require 100 money instead of 99, which would be a real behaviour change rather than a cleanup.

Nothing outside this file should need to change. The renames are local, and no public signature, field or method name changes. The Unibiller.initiatePurchase calls, the PlayerPrefs writes, the SetActive calls and the analytics and achievement calls around these sites stay as they are.

For verification, the project should compile with the self-assignment and redundant-cast warnings gone and no new ones. A manual or play-mode test should check that after each unlock path (plate, car, paint, and the other icon unlocks) and after both offer purchases, the MoneyLabel text equals saves.Money. Another test should pin down the texture-name parsing. A name ending in two digits should give the two-digit value, and a name whose last two characters do not parse should fall back to the final digit. That shows the emptied branch still leaves Temp holding the value TryParse produced.